The message bus queue class leaks resources and leaves messages stuck when things go wrong. If declaring the queue fails after the constructor opens a channel, that channel is never closed. If the broker doesn't confirm a consume within the timeout, the consumer is still registered server-side, but stop and dispose don't cancel it. Under explicit acknowledgement, a message whose authentication is cancelled is never acked or nacked, so it stays unacknowledged. Fix all three so failures clean up after themselves and deliveries aren't stranded. This matters for long-running services that hit transient broker or auth problems.

Right now the constructor calls connectionManager.CreateChannel() and then declares a queue and wires up the consumer, all inside one try. The catches wrap OperationInterruptedException and InvalidOperationException (and one more type) in a SkylineException. The comment says outright that if QueueDeclare throws, the open channel stays open, because the constructor never finishes and Dispose can't run. I want a local flag that gets set only at the end of the try, after the Registered and Unregistered handlers are attached. A finally block disposes _channel when the flag is false. I prefer a finally over disposing in each catch because the comment says other exception types pass through unwrapped, and those must be covered too. The null-conditional handles a throw from CreateChannel itself, where no channel exists.

In the start-handling path, BasicConsume is sent and then _channelRegistered.WaitOne(10000) waits. On timeout it throws, and _isHandlingMessages stays false even though the consume went out. The stop and dispose logic probably keys off that flag, so nobody cancels the consumer. I'll set _isHandlingMessages to true before throwing, so cleanup still cancels it. The comment says every BasicConsume must be matched by exactly one wait on the event. If an earlier consume-ok arrives late after a timeout, the event could be left signalled and satisfy the next wait falsely. So I'll call _channelRegistered.Reset() just before the try that issues BasicConsume. I still need to check that stop handles a consumer that may never have been fully registered.

In the delivery handler, a TaskCanceledException from authentication logs an error and returns without an ack or nack. Under _explicitAck that strands the delivery. I'll call NotAcknowledgeMessage(e.DeliveryTag) there when _explicitAck is set, so the message goes back to the queue. With auto-ack there's nothing to settle.

Tests should cover four things. First, a failing queue declare disposes the channel. Second, a registration timeout still throws AmqpErrorPerformingBasicConsume and a later stop cancels the consumer. Third, a late Registered signal from a previous attempt doesn't satisfy a new wait. Fourth, cancelled authentication nacks exactly once under explicit ack and never calls the callback.